The service-path constants for the equipment vendors' third-party API are named One through Ten. That tells a reader nothing about which endpoint each call hits, and it makes mix-ups easy, such as pointing the production-quantity call at the status endpoint, without anyone noticing in review. Call sites such as the device-list, status, production, run-time and property-detail requests should read plainly as the endpoint they call. The rename should apply consistently across every vendor's endpoint table. Every request must still go to exactly the same path as today, including any vendor-specific variant path.

Each request method in this form builds its address by appending a static field from EquipmentType_JL to the configured base URL. The base URL is read through DBHelper.GetConfigKey from Config/SQLAPI.config with key "sUrl", or passed in as url. The fields are named One, Two, Three and so on. To learn that FindProdByNosAndTime uses Four, or that the operation-mode run-time call uses Ten, I have to open the endpoint table and count. The log lines around each call describe the intent in Chinese, but nothing ties the numbered field to the path it holds.

The fix is to name each field after the endpoint path it contains: FindAccessToken, FindDeviceList, FindDeviceStatusByNos, FindProdByNosAndTime, FindDeviceStatusTimeByNo, FindPropertyListByNos, FindDevicePropCalc, DayDeviceStatusTimeline, FindAllDevicePropsDetailByTimeRange and FindDeviceStatusTimeByNosAndOperationMode. The path strings themselves stay untouched, so every assembled URL is identical to today's. I considered adding a comment beside each numbered field, or an alias per field that keeps the old name. Comments still leave the call sites cryptic, though, and aliases would leave two names per path, which is worse than one. A straight rename is what the code needs.

This is not only a JL problem. EquipmentType, EquipmentType_KB and at least one other vendor table use the same One to Ten scheme. Renaming only one class would leave the naming inconsistent between vendors whose methods are otherwise near copies of each other. So I am renaming the fields in every such table, and updating every caller that uses them. In this form that means the two token requests, plus FindDeviceList, the property-detail request, the defect and count calculation request, the status request, the production request, the per-device run-time request, and the injection-machine start-up request. The other request helper that uses EquipmentType.One and Two needs the same treatment. Since the old names disappear, the compiler will flag any call site I miss. I still need to sweep the remaining files for references to the numbered fields.

One edge case needs care. In one of the vendor tables, field Nine points at "/api/third/findAllDevicePropsDetailByTimeRange_v1", not the plain path. Under the new name FindAllDevicePropsDetailByTimeRange, that table must keep the _v1 suffix. I cannot "normalise" it to match the others, or that vendor's property-detail call would move to a different endpoint. The new name describes the operation, not the literal string, so the difference is acceptable. Six and Eight are probably not referenced in this form. They still get renamed for consistency, and their callers elsewhere, if any, need a look.

I am leaving the fields public static and writable, as they are today, and changing only the names. Making them const or readonly is a separate change that could affect anything assigning to them, so I want to check that on its own. The comments above each table still make sense with the new names, so they can stay.

A test should pin down the exact path value behind each renamed field in every vendor table, including the _v1 variant. It should also check that a composed URL, the base plus FindAccessToken or FindDeviceStatusTimeByNosAndOperationMode for example, comes out byte-for-byte the same as before the rename. That catches a mistake where a name ends up on the wrong path.